When several threads send RTP packets through the same sender at once, the packets that go out can be corrupted. Sequence numbers repeat or skip, timestamps don't match payloads, and one thread's payload may be sent under another thread's header. The wait on the channel currently covers only the socket send. The shared packet object, the running counters and the serialization buffer are all touched before that wait. Both send paths should behave correctly under concurrent use, so each packet on the wire is self-consistent and the counters advance exactly once per packet.

Both send methods follow the same steps. They fill in the shared `packet` instance: Data, SequenceNumber from `lastSequenceNumber++`, payload type, Timestamp from a `totalByteCount` accumulator, and either Marker or SSRC depending on the method. They then reset `buffLength` and serialize into the shared `buffer` with `ToByteArray`. Only after all of that do they call `channelBussy.WaitOne()` and send inside a try/catch that wraps failures in `RTPPacketSendException`. The finally block that follows releases the channel.

The bug is that every one of those fields is per-instance state. Two callers can interleave anywhere in the preparation phase. One can overwrite `packet.Data` while the other is serializing. The non-atomic `lastSequenceNumber++` and `totalByteCount +=` updates can lose increments. One thread can reset `buffLength` or rewrite `buffer` after another has serialized but before it sends. The wait protects only the socket call, which is the part that least needs it.

The direct fix is to call `WaitOne()` first and put the whole preparation inside the guarded try, so the existing finally releases the channel whatever happens. I keep the inner try/catch around `SendTo` as it is. That way only socket failures are wrapped in `RTPPacketSendException`, and errors from serialization still surface as they are. I considered copying the packet and buffer per call to avoid sharing, but that adds an allocation on every packet and still leaves the counters unprotected. Widening the existing lock is smaller and keeps the allocation-free buffer reuse. Since the finally always releases, an exception during serialization can't leave the channel held. The null checks on `RtpSocket` and `RemoteRtpEndPoint` stay outside the lock. They may still race with teardown, but that is unchanged.

A test should hammer both methods from several threads with distinct payloads. Capture the datagrams and check that sequence numbers form a contiguous set with no duplicates. It should also check that each datagram's payload matches what its sender passed, and that the final timestamp equals the sum of all content lengths. I also need to check how `channelBussy` is created and whether other code waits on it, so that doing more work inside the wait can't deadlock against something else.